FDT 2 DTMs report audit trail entries: notifications of changed parameters and of ended functions, each marked as online or offline. The frame's audit trail event has no way to carry these today. It can only hold a DTM id, a message and a time. The event needs to record what an FDT 2 DTM reports so the frame can log and show it.

Today AuditTrailEvent has a parameterless constructor that stamps Time with DateTime.Now, plus properties such as Time and DtmId. None of that holds what an FDT 2 DTM hands over through its audit trail interface: a DTM system tag as a Guid, an FdtList of AuditTrailNotification, a description, and a flag for online versus offline. The FDT 2 runtime is being brought in with a project-scope factory, channel containers and an interop manager. Its callbacks need somewhere to put this data, so I give the event a dedicated constructor. The alternative would be to flatten the notifications into the Message string, but that loses structure that consumers may want to inspect.

The new constructor chains to this() so Time is still set. It converts the Guid with GuidConverter.GuidToString so DtmId has the same string form the runtime's other code produces from Guids. It stores the description as Message and exposes Notifications and IsOnlineNotification as settable properties. A null notification list probably has to be tolerated. A test should check that DtmId matches the converted tag, that Time is populated, and that the list and the flag round-trip. I also need to find the FDT 2 audit trail callback that should raise this event.